When importing measurement data, the number of value columns kept is capped by the first data row's cell count instead of the header row's. Files whose first row has a different cell count than the header lose or mis-size value-column definitions. The cap should follow the header row.

Today the import starts from the length of `array` as the value-column count. When `csvMatrix` is non-empty, it overrides that count with the first row of `csvMatrix` minus one. If that number is below `array.Length`, it trims `formatBeschreibungFinal` to that many entries with Take. The comment presents the first row as the structural reference, but the header row is what really defines the file's columns. `csvMatrix[0]` is probably a data row, not the header. A short or ragged first record then drops valid column definitions, and a wide one hides a header mismatch.

I'll base the cap on `kopfzeilenArr.Length - 1` and update the comment to match. I'm keeping the existing guard on `csvMatrix`, so the cap still applies only when data rows exist. I should check that `kopfzeilenArr` is always assigned and non-empty on this path, because a missing header would underflow the count. A test should use a header with four cells and a shorter or longer first data row, and confirm that three value columns survive.